Signing in again under Mono leaves stale windows on screen. The main window closed from the menu can stay visible after the modal prompt, and the other open windows stay there while the old process waits for the new client. Relogin should make every window of the old client vanish right away.

Relogin currently sets ReloginAsked and closes the FrmMain found through Applicate.GetWindow. The client quits and a new one starts. On Windows that looks clean. Under Mono, a form closed from a menu item's click handler after a modal prompt stays painted on screen, and every other open form stays up until the old process finally exits. That exit probably waits on the new instance. So the user sees two clients at once.

I'd rather not close each form myself, because closing secondary forms could run their own FormClosing logic and change the shutdown order that the FrmMain close relies on. Hiding is cheaper and runs no FormClosing logic. It still needs a look whether any window treats a Hide as a reason to act. Before calling Close on FrmMain, I hide every form in Application.OpenForms. I copy that collection into a list first, since hiding a form may change it while I loop. FrmMain is hidden as well, and Close still runs on it afterwards. A test should check that after Relogin no form is Visible and ReloginAsked is true.